The data grid code in the extensibility layer no longer matches the enumerations it uses from ObteTo.Gdm.Base, ObteTo.DataLibrary and ObteTo.Gdm. The sparse column cases, the delivery-state reset and the "values cannot be edited" error still use older member names, so this part of the project is probably not building. Sibling files are being brought into line the same way. I want this code to compile against the current names and keep its behaviour: sparse string, date and boolean columns still load, a cleared delivery flag still resets the state, and users are still told when a selection cannot be changed.

The column-building switch picks a ColumnInfo constructor from the item's BaseType. For sparse items it reads item.SparseStringSeries, item.SparseDateSeries or item.SparseBooleanSeries and passes along the statuses and status infos. The case labels are BaseType.SparseString, SparseDate and SparseBoolean. The enumeration now names these members with a "Series" suffix, so the labels should be SparseStringSeries, SparseDateSeries and SparseBooleanSeries. The bodies can stay exactly as they are. The status toggle for code 2048 picks DataDeliveryState.Default when state is true and Deleted otherwise. The "no delivery state" member is now None, and the neighbouring selection-status code already compares against DataDeliveryState.None as its "not assigned" value. The delete guard shows GenericError.NONEDITABLE_VALUES when any selected cell cannot be changed under PolicyControl.CanDeleteDataCheckState. That member is now called UpdateDenied.

I could add old-name aliases to the shared enumerations instead. But those enumerations belong to other libraries, and sibling files are already being moved to the new names. Fixing the call sites keeps one vocabulary in use. The mapping has to be one-to-one. A sparse label matched to the wrong property would build a ColumnInfo of the wrong series type without any error. Reset must really mean None, or delivery-state checks elsewhere would treat freshly reset cells as having a state. The error dialog keeps its resource string choice, 229 when more than one cell is selected and 228 otherwise, and still returns early.

A test should build columns from sparse string, date and boolean items and check the series type each ColumnInfo gets. It should toggle status 2048 both ways and confirm None and Deleted. It should also check that a selection with an undeletable check state shows the UpdateDenied error and leaves the cells unchanged.